There are two Alarm implementations, and only the core one should be built. Code that schedules AlarmRequest callbacks, such as the license server ticket prolongation wakeups, must still compile and fire the same way against the core Alarm.

Right now the ticket prolongation loop passes bare anonymous methods to alarm.AddRequest. Each one only calls prolongateTicketEvent.Set(). The delay is either myProlongationPeriod or 15 * 60 * 1000 after a failure. Once the utility Alarm is compiled out, the core Alarm offers AddRequest with an Action and also with an AlarmRequest. Both are parameterless void delegates, so a bare anonymous method fits either overload and the compiler reports an ambiguous call.

I could cast to Action or wrap each callback in new AlarmRequest(...), as the test does. I choose the AlarmRequest cast because it keeps these calls on the older request-handle path and is the smallest edit. The alarm still calls the callback after the same delay. Other callers that pass bare delegates probably need the same fix. It also needs a look whether Alarm.Init runs somewhere on a message-loop thread for this code, since the timer now depends on it. The test should pin that AlarmRequest callbacks run in delay order and that a cancelled request never runs.